The officer-max panel shows wrong values. Its battle point display is read from the match data, not the PvP data, so it can show the wrong number or fail to refresh when PvP battle points change. The victory countdown is also wrong. It treats any whole-minute boundary, such as 5:00 remaining, as if time had run out. The label can then show the expired state while time remains, and once the stored seconds hit zero it stops redrawing. The panel should show PvP battle points and judge expiry on the total remaining time.

The battle point logic reads and refreshes MgrGVPlayer.MATCH. When the status pack is BTL_POINT, Update calls UpdateBtlPoint on MATCH and compares m_nPrevBtlPoint against MATCH.BTL_POINT. OnCreate seeds m_nPrevBtlPoint from MATCH as well. This panel should reflect PvP battle points, so every one of these reads must move to MgrGVPlayer.PVP together: the update call, the comparison, the stored value and the seed in OnCreate. If I switch only the comparison and leave the seed on MATCH, the first Update invalidates for no reason, which is exactly what that seeding comment is meant to prevent.

The timer bug comes from using TimeSpan.Seconds, the 0–59 component, where the code means "time remaining". In the text builder, nTimeSpan.Seconds > 0 is false at every exact minute. At 3:00 left, the minute text is skipped and the expired branch is taken. In Update, the early-return guard includes m_nTimeSpan.Seconds <= 0. That fires whenever the stored span sits on a whole minute, so the label can freeze on a bad value. The fix is to use TotalSeconds in both places. For the guard, I only skip redrawing when both the stored and the freshly computed span are at or below zero. That way the transition into expiry still draws once, and a change in the end date afterward, such as a new victory period, still triggers a redraw. Checking only the stored value would block that. I also update the comment above the guard to describe the new condition.

I leave the other two guard clauses alone. The whole-minute comparison above one minute and the sub-minute seconds comparison already express the intended redraw throttling. The text builder's clamp of minutes to the range 1 to 999 stays unchanged. The sub-minute clause still tests Seconds > 0 on the new span, but with the final clause now handling the zero case, that is fine.

A test should pin down several cases. With remaining times of exactly N minutes (N > 1), the label must show minutes, not the expired text. At zero or negative remaining time it must show expired and stop redrawing. Going from a positive span to a non-positive one must trigger one redraw. A renewed positive end date after expiry must redraw again. For battle points, changing the PvP value must update the label, a MATCH-only change must not, and OnCreate followed by an immediate Update must not invalidate.